Code that builds SQL text by hand can quote strings and dates for the server kind today. It has no single way to turn any value into a literal that fits PostgreSQL or SQL Server. Booleans, numbers, GUIDs, binary data and nulls each need different treatment. Callers also need to know what kind the value was, for example so they can pick column types when filling temporary tables.

The helpers in this class already turn a string or a DateTime into a quoted literal through ToDbAwareString. There is nothing that takes an arbitrary object, such as a DataRow cell, and produces the right literal for the server. I'll add a static method that switches on the runtime type. It returns the literal and, through an out parameter, the kind of value, using the new DataTypes enum. Nearby code maps .NET types to PostgreSQL and SQL Server column types, so it helps if the same classification comes back with the literal. Null and DBNull give "null" and Unknown. Strings and Guids go through the existing string quoting, and dates use the existing date overload with the server kind.

The server-specific cases matter most. A bool is true/false on PostgreSQL and 1/0 elsewhere. A byte[] becomes a hex '\x…'::bytea literal on PostgreSQL and a 0x… literal otherwise. Numbers must be formatted with InvariantCulture, or a comma decimal separator would break the SQL. Doubles and floats use "R" so they round-trip. Any other type falls back to its quoted ToString as String. Tests should cover both server kinds for bool and byte[], check that a culture-dependent decimal and double stay invariant, and check that DBNull gives "null". Callers that build SQL by hand still need a look to see whether they should switch to this method.